The interface for stepping the big card overlay through archetype stacks documents itself with XML doc comment blocks, which clash with the plain line-comment style used elsewhere. It should use the same lightweight comments, keeping every word of the wording, so the codebase reads consistently.

IAdjacentArchetypeCardStackProvider currently carries two triple-slash summary blocks: one on the interface, describing it as a list of archetype stacks the big card overlay can step through, and one on the static GetAdjacent helper, saying it returns the stack next to current in stacks, wrapping at the ends, and null for an empty list. Each takes three lines of markup to hold a single sentence. I want each collapsed into a single ordinary line comment that keeps the sentence as it is. I'd rather do that than delete the comments, because the wrapping and empty-list notes are useful behaviour facts.

Behaviour does not change. GetAdjacentArchetypeStack and GetAdjacent keep their signatures, and the empty-list early return stays exactly as it is. The cost is that IDE tooltips no longer show these summaries, and I accept that for the sake of consistency. Other files are probably being converted the same way, so I should check them for matching style. No new test is needed. Existing tests of GetAdjacent, such as wrap-around in both directions and null for an empty list, should still pass unchanged.